Several character abilities take the result of the owner's Shoot call and cast it with `as CharacterProjectile[]`. If that cast ever fails, `projs` is null and the loop that follows throws a null reference. The abilities should get their projectiles directly from Shoot, with the type checked at compile time.

Right now this ability computes the angle from mouseInput and the owner's Position. It reads numShots and shotSpace from the first inventory item's itemData. Then it calls Shoot and casts the result with `as CharacterProjectile[]`. The comment above that line already admits the weakness: when Shoot returns any other array type, `as` gives null and `projs.Length` in the loop fails. The other abilities follow the same pattern, and their loops over projs hook OnProjectileDestroyed or handle augments, so they share the risk.

I could add a null check after each cast, but then projectiles would be dropped silently. Instead I'll have Shoot return CharacterProjectile[] itself, so every caller assigns the result directly and the compiler catches any mismatch. Shoot's signature, and any override of it, probably has to change too. I also want to check every other call site. While I'm in the sibling abilities I'll remove the redundant double casts in Atan2. A test should confirm that Shoot returns numShots non-null CharacterProjectile instances that the loop can iterate.